This file no longer builds. It still imports namespaces from the asset-tracking, drawing-utility and service-utility libraries that the project is moving away from. It also imports the data manager's bridge as a namespace, but the bridge is now reached through the data manager itself. The file should compile against only what it actually uses, and behave as before.

The file imports `ZenveTo.Drawing.Utils`, `ZenveTo.Service.Utils` and `PredictADry.AssetTracking.BizLogic`, which it probably no longer uses. It also imports `PredictADry.BizLogic.DataManager.Bridge` as a namespace. Other code now reaches the bridge as `DataManager.Bridge.ExceptionUtils`, which suggests that Bridge hangs off the `DataManager` class and is not a namespace of its own. If so, the namespace import fails to resolve and breaks the build. I'll drop the three unused imports.

For the bridge, I'll use `using static PredictADry.BizLogic.DataManager`. That brings the nested members into scope, so unqualified names in this file keep resolving. The alternative is to prefix every use with `DataManager.`, which touches far more lines for no gain.

The risk is that the static import pulls in names that collide with the remaining usings. `Module`, for example, now appears under `PAD.Loss`. I still need to check for ambiguities. The test is a clean build with no asset-tracking or drawing references left, and the screen behaving as it did.